When an activity is saved on an instance, two problems show up. If the activity has no contact, building the notification email fails, and the attached documents are silently not stored in the DMS. And when a document insert into the DMS fails, the user is never told: the error text is thrown away and the save looks successful.

An activity without a contact should save normally, with all its documents stored. A failed document insert should not stop the other documents. It should still be reported to the caller once the save finishes, so users know something was lost.

SubmitChanges runs its whole body inside one try block, and the catch only writes EEE.Message to the console. Inside it, the mail-preparation region looks up several descriptions with Where(...).FirstOrDefault().Descrizione. The existing comment already admits the weakness: a missing row throws, that exception reaches the outer catch, and the document inserts that follow never run. The contact is the one lookup that can legitimately be empty, since an activity need not have a CFContatto. So a contactless activity loses its documents with no visible error. Separately, the loop over DmsDocumentList2 calls Model.InsertRecordInDms2 and ignores its returned string, so a failed insert is neither reported nor distinguished from success.

For the contact, I want a lookup that tolerates a missing row: project Descrizione first, take FirstOrDefault, and fall back to an empty string. The other lookups (activity, CF, area, operators) stay as they are. I update the comment to say that every lookup except the contact's still expects its row to exist. I am not widening the tolerance to those lookups, because a missing activity or operator points to bad data rather than an optional field.

For the DMS inserts, I keep the loop going past failures, since one bad file should not block the rest. I add a local string, declared before the try. It records the first non-empty result from InsertRecordInDms2, and only when nothing has been recorded yet, so the first failure is what gets reported. After the try/catch, if that string is non-empty, I throw an exception carrying it. Throwing inside the try would not help: the catch would swallow it into the console just like everything else. That is why both the variable and the throw have to sit outside. Later failures after the first are not reported, which is acceptable for a single message to the user.

I also want IsNew settled earlier. Right now it is declared unassigned and only computed in the mail region, from Set_GPIstanzaAttivita[0].Id_GPIstanzaAttivita == 0. The comment there says this must be read before the submit, because afterwards the activity has a nonzero id. I initialise IsNew from that same check right after TransactionBegin at the start of the try. The later check then becomes IsNew || id == 0, so that once the activity is known to be new, it stays new. Probably nothing between the start and that region assigns the id today, but capturing it up front makes the new-activity decision robust if that code changes. I still need to check the part of the method between the two points to confirm nothing else relies on IsNew being unassigned there.

Whether the transaction is committed before the DMS loop affects what the caller sees. If it is, the new exception arrives after the activity is already saved, so the message must read as a document problem, not a failed save. I need to read the middle of the method to confirm where the commit happens, and also check how callers of SubmitChanges surface exceptions.

Tests should cover several cases. An activity with no contact should save, and all of its documents should end up in the DMS. When one document insert returns an error text, the remaining documents should still be inserted and the save should end with an exception carrying that text. When several inserts fail, the first error text is the one reported. When all inserts succeed, no exception is thrown. A new activity should still be treated as new for the email.